The check that decides whether the first MZOfInterest range is an ion-value range tests against range interfaces in the Agilent.MassSpectrometry namespace. The center/width, percent, ppm and asymmetric range kinds now belong in Agilent.MassSpectrometry.DataAnalysis. The check must recognise them there so precursor ranges are still classified correctly.

Right now the method takes msDetails.MZOfInterest[0]. If that range is not empty, it sets retValue to true when the range is ICenterWidthRange, ICenterWidthPctRange, ICenterWidthPpmRange or IAsymmetricRange. All four are written as Agilent.MassSpectrometry.X. The new interfaces are declared in Agilent.MassSpectrometry.DataAnalysis, each deriving from IRange, and concrete classes like CenterWidthRange and CenterWidthPpmRange implement them there. Once the types live in that namespace, those fully qualified names are probably wrong. Either they fail to resolve, or they point at stale types that the new ranges do not implement, and the ion-value test would then never be true.

This file already sits in Agilent.MassSpectrometry.DataAnalysis, so I could drop the qualification. I keep the full names anyway so nothing else in scope can shadow them. The empty-range guard and the true result stay as they are. Other places that still name the old namespace need a look. A test should build each of the four range kinds with values set and expect true. It should also expect false for an empty range and for a plain min/max range.